The console driver that plays the engine's part for the game has some gaps. There is no way to move the main menu's sound slider. It never reports when the game opens a web address or calls the phone's Java bridge, so those effects of a button press go unseen. Sending "player …" or "crash" outside a run hits scene code that isn't there when it should simply say there is no run. I want a "sound V" input, a printout of opened addresses and bridge calls before each scene dump, and a clear message when a run-only command is used outside a run.

Right now the driver reads standard input line by line. It handles button presses, Escape, "wait", "touch", "player" and "crash", then prints `Scenes.Labels()` once at start and again after each command. Besides an echo of each command and a note when the game quits, nothing else reaches the output. When a button opens a store page or rate link, `Application.openedURL` is set and never shown. Calls through `AndroidJavaObject` pile up in its `calls` list and are never reported or cleared. "player" and "crash" go to `SetFigure` and the crash path whatever scene is loaded, though these only make sense in a run.

I'll move the printing into one `Print` helper that both the start-up and per-command paths call. It writes "opened …" if an address was opened, one "android: …" line per bridge call, and then the labels. It resets `openedURL` to null and clears `calls` so each print covers only what happened since the last one. If I added printing in two places, the two would drift apart, and skipping the reset would repeat stale entries after every command.

For the slider I'll find the `MenuScript` with `FindObjectOfType` and set `soundBar.value` to the number clamped to 0..1, the same as a drag. If no menu exists, I print "no sound slider in scene N" and don't throw. This only works if the scene builder gives the slider its starting value from the "SOUND" pref. That change is going in alongside, and the menu test now expects `AudioListener.volume` to follow a saved 0.5. For run commands I'll guard on the current `level`: 1 through 10, or 13, count as a run. Anything else prints "no run in scene N". That range is my reading of which scenes hold a run, so I should check it against the scene registrations. The guard has to come before the "player " branch. A bare "player" with no "crash" still needs the prefix check so it doesn't swallow other input.

Tests should cover these cases. "sound 0.3" on the menu changes the volume. An out-of-range value gets clamped. "sound" in a run scene prints the no-slider message. "crash" on the menu prints the no-run message and doesn't change scenes. Pressing a rate or store button prints the opened address exactly once. Bridge calls appear once and not again on the next print.